The scanner configuration screen's view model still uses the Fody-based `[Reactive]` helper. We are moving the WPF view models to ReactiveUI's source generators, and its observable properties must keep raising change notifications so the new scanner configuration view stays in sync. Scanner list, selected scanner and status message must all update. The view model also needs a way to dismiss its own screen from the hosting router.

Right now `ScannerStatusMessage`, `ScannerStatusState`, `SelectedScanner` and `Scanners` are plain auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. They only notify if the Fody weaver runs. Once we drop Fody, they become silent auto-properties. The view's `OneWayBind` on `Scanners` and `ScannerStatusMessage`, and its two-way `Bind` on `SelectedScanner`, would then stop updating. The source generator implements `[Reactive]` on partial properties, so each of these becomes `public partial`, and the using switches to `ReactiveUI.SourceGenerators`. The class declaration probably has to be `partial` too, as it is for `YQPayConfigurationViewModel`; that still needs a look. The other view models in the namespace need the same conversion.

For dismissing the screen, I want a small private helper that asks the host to hide this view model: `((AppRouterScreen)HostScreen).Hide(this)`. Sibling view models instead close the host's `View` window through a null-tolerant `as` cast. Here I only want this screen hidden through the router, not the window torn down. One edge case is that a hard cast throws if `HostScreen` is ever not an `AppRouterScreen`. The existing `Close()` stays as it is. A test should check that setting each converted property raises `PropertyChanged` and that `SelectedScanner` round-trips through the binding.